Resolving a local path to its device path breaks when the path sits under no known drive. The folder lookup then fails with an argument exception from deep inside the replace step, not a clear result. The single-path lookup quietly carries a null forward instead of reporting the unknown drive. Both lookups also read the drive-to-device map with no guard, so a refresh of that map at the same moment can break them.

Unmatched paths should give a clear, predictable outcome, and reads should hold up while the map is refreshed. The same lookup code in the sibling file needs the same fix.

Both helpers walk DeviceNameToDosDeviceName and keep the longest key that the upper-cased path starts with. GetDriveDevicePathFromLocalPath returns the matched value, or null when no key fits. GetFolderDevicePathFromLocalPath then passes matchedKey straight into Regex.Escape and Regex.Replace. When nothing matches, matchedKey is null and Regex.Escape throws an ArgumentNullException. The caller sees a confusing failure with no hint that the drive was simply unknown. In the getDosDeviceName path, a null result is just assigned to dosPath and carried onward.

I want each case to fail in a way that says what happened. In getDosDeviceName I turn a null lookup into a KeyNotFoundException that carries the local path. It is thrown inside the existing try, so the existing catch (Exception e) handles it like other lookup failures. I still need to check that this handler logs and returns something sensible. In GetFolderDevicePathFromLocalPath I only run the replace when matchedKey is set, so finalPath stays null. The existing log line then reports "folder --> " with an empty target, and the method returns null.

I could change the helpers themselves to throw. But GetFolderDevicePathFromLocalPath probably has callers that can cope with a null result, so I keep the helpers returning null and make only the one caller that must have a value strict.

For concurrency, the map can probably be rebuilt while a lookup enumerates it. A foreach over a collection that changes underneath it throws. I wrap both enumerations in lock (syncObj). syncObj is already a field of the class, and I assume it is the lock the refresh code takes when it rewrites DeviceNameToDosDeviceName. I need to confirm that the writer really holds the same object, or the lock does nothing. The longest-prefix logic and the upper-case comparison stay as they are inside the lock. The sibling class in the other file has the same two loops and the same null-to-exception gap, so it gets the same treatment.

Tests should cover these cases:
- A path under no mapped drive returns null from the folder lookup and does not throw.
- getDosDeviceName with an unknown drive goes through its catch path.
- Overlapping keys still resolve to the longest match.
- A lookup that runs while the map is being repopulated completes without an enumeration exception.